Saved backup and table-update schedules only run once the user has opened Configure > Server Tasks during the session. Until then nothing happens at the scheduled time. The schedules should run from program start, without the dialog ever being opened.

Right now FRM_MAIN_Load only chooses the connection string. It clears the pools, then picks the server or embedded string. Nothing touches FRM_DBTASKSDIALOG, and that dialog's Timer1 is what checks the saved schedules. The default instance is probably only created when the menu item opens the dialog, so the timer doesn't exist until then. The fix is to reference the default instance at the end of the load block, after the connection string is set, and enable Timer1 there. Referencing it creates the form, which loads the schedules once, and enabling the timer starts the checks. The dialog never has to be shown. Doing this after the string is chosen probably matters, because the form reads the schedules from the database when it is created. I'll add this to the summary comment.

The tests have to change with it. They currently reset the default instance to Nothing to get a fresh dialog, and they call the Check…UpdateTime methods directly under en-US. Instead they should read the existing instance without creating one, assert that its timer is enabled, and fire a single OnTick. The Server Tasks test should check that opening the menu shows that same instance, and that the default instance is still that same one after Cancel. Tests that set WEEKLY should set it back to 'N' afterwards, since the timer is now always running and would otherwise fire on its own.